When a reference marker sits at the very end of a trace, the VNA export fails while writing the marker magnitude. Its position equals the number of gamma points, so the lookup runs past the data. The export should write the last point's magnitude instead.

Today the reference-marker loop writes MKR_REF_FREQM and MKR_REF_POINT and then reads trace.GammaPoints[trace.Markers[o].PositionUnChecked] to get the magnitude for MKR_REF_MAGNT. A comment there assumes PositionUnChecked is always below GammaPoints.Count. A marker at the end of the trace breaks that: its position equals Count, which is one past the last point, so the index lookup throws. The other writers probably need the same handling. The spa writer's comment says that path has no end-of-trace guard, so it gets the same fix.

I am clamping only the exact case where the position equals Count, setting it to Count - 1 just before the magnitude lookup. MKR_REF_POINT is written before the clamp, so it still reports the original position, and HF is computed before the clamp as well. The clamp writes back to the marker itself, so the change stays on the trace after export. That is how the other writer does it, but it is worth checking. Positions above Count are not handled. A test should export a trace with a reference marker at position Count and check that MKR_REF_MAGNT equals the last point's height.